The UI test helpers have no way to open a folder the way a user does. Today a test jumps straight to a path, and each test that needs a thumbnail's menu command digs through the block's tool strip itself. New tests for deleting thumbnails and deleting STEP/SET rows need to reach a folder through the real tree and click menu items by their tool tip, without copying that lookup into every test.

The helper class can start `Main` and find controls of a type under a parent. It cannot walk the folder tree. One existing test calls `main.mTreeView_SelectedNode(folder.Path)`, which sets the folder directly and skips the expand-and-select path a user follows. To drive the tree, I add a helper that starts from the drive node whose `DirectoryName` the path begins with. It then splits the rest of the path on the directory separator and drops empty parts, so a trailing separator on the drive name is harmless. At each level it expands the node and picks the child whose `Text` matches the part, and at the end it sets `SelectedNode` and pumps `DoEvents`. `Single` is deliberate: if two drives match, or a child is missing, the test should fail loudly instead of picking one at random. Nodes are cast to `TreeNodeEx`, so the file needs the `TELRAVIO.Tree` using.

The tool-strip lookup by `ToolTipText` is already written inline in the pattern test. I move it into a shared helper and switch that test over to it, so the new thumbnail-delete test and any later ones share it. The new tests should confirm three things: the files and their companion files are gone from disk, the view shows only what remains, and the STEP grid drops the deleted rows.